When the settings view model loads PDO mappings and a PDO already holds all its mapped objects, its associated sync setting is skipped, even if that sync setting still expects more mapped objects. The sync setting stays incomplete. Mapped objects should keep being processed while either the PDO or its sync setting still needs entries, without over-filling the PDO itself.

Right now the loop over PDO/mapped-object pairs fetches `pdoSync` through `GetAssociatedSyncSetting`, but it only enters the update block when `mappedObject` is non-null and `pdo.NumberOfMappedObjects > pdo.MappedObjects.Count`. So once the PDO's list is full, nothing else in that block runs for the pair. The sync setting is probably filled later in the same block, so it loses entries whenever it expects more than the PDO holds. I'll widen the outer condition so the block runs when either the PDO or `pdoSync` still has room. Because of that, the PDO-specific work under `dictionaryObject != null` needs its own guard on the PDO's count, or a full PDO would get extra entries.

I'm not splitting this into two loops. Both settings come from the same decoded index and subindex, so one pass that guards each side keeps it simple. The new condition dereferences `pdoSync`, so I still need to check whether `GetAssociatedSyncSetting` can return null. A test should cover three cases: a full PDO with an unfilled sync setting, where the sync setting should fill while the PDO count stays put; both settings with room, which should behave as before; and both full, where nothing should change.